Reopening the history filters modal with a category already chosen does not restore that category. It always comes back as "None". If the server returns two categories with the same name, or the modal loads its categories twice, loading throws partway through. Because Init is async void, that failure goes unnoticed and the filter form stays hidden. A failed category fetch behaves the same way. The goal is for the saved category to be restored when it is still listed. A repeated name should not break loading. A failed load should tell the user, and the form should still appear.

Today Init restores the type and then the category before any categories are fetched. At that point CategoryConverter holds only "None", so _ConvertToCategory cannot resolve a stored category id, and any non-empty id falls back to "None". After that, Init awaits the cached categories and calls CategoryConverter.Add for each name. Dictionary.Add throws on a duplicate key. That happens when the server sends two categories with the same name, and also when Init runs again on the same instance, since the "None" entry and the earlier names are still there. GetCachedAsync can also throw. Init is async void, so no caller sees any of these exceptions. ShowFilters = true is never reached, and the form stays hidden for good.

First, I move the category restore so it runs after the category loop. By then the converter holds every listed name, and a stored id that is not listed still falls back to "None" as it does now. Second, I skip any name that is already a key. I chose skipping over an indexer assignment because assignment would let a later duplicate overwrite the earlier id. It would also add the name to CategoryStrings a second time, so the picker would show repeats. With skipping, the first category of a given name keeps its id, and a second Init leaves both collections unchanged.

Third, I wrap the fetch and the loop in a try/catch and show an alert from CoreMethods.DisplayAlert. The method is async void, so catching here is the only place the failure can be reported. After the catch, execution falls through to the restore and to ShowFilters = true. The form therefore appears with whatever categories were added before the failure, and a stored category that never got added comes back as "None". The type restore stays where it is, because it does not depend on the categories. The AllowHistoryFiltersAsync await stays outside the try, so a failure there still aborts Init the way it does now. I'll update the doc comments on CategoryConverter and Init to say that the first id wins and that a failure raises an alert.

Tests should cover four cases. Opening the modal with a saved category that is still listed should select it. A category list with a repeated name should load without error, show the name once, and map it to the first id. Calling Init twice should not duplicate entries. When the category fetch fails, the alert should appear and ShowFilters should become true, with the category at "None".